When launching the app under test fails, or the app never goes idle within the timeout, the harness constructor throws. The stub server, the environment variables and the dialog subscription it has already set up are left behind, so later tests may run into leftover state. A failed startup should clean up after itself before it reports the error.

The harness constructor starts a stub server, sets SETTINGS_HOST_URL and BOOKTAND_DATA_DIR, subscribes OnDialogOpened to Host.DialogOpened, and then calls Host.Launch and Host.WaitIdle(Timeout). If either call throws, the constructor fails, so the caller never gets an instance and can never call Dispose. Whatever was set up before that point is never released. Probably this means a live server, a lingering event handler and stale environment variables. I want to wrap the launch and the idle wait in a try block, call Dispose in a catch, and rethrow so the original exception and stack trace still reach the test.

Dispose now runs on an object that is only partly set up, so I still need to check that it copes with a host that never launched or never became idle. It must not throw a second error that would hide the first. A test should make Launch or WaitIdle fail and then check two things: the original exception still surfaces, and the server and event subscription are released.